Screens that wait on a network send disagree about which result states mean "still in progress" and which mean "failed". The gift window only reacts to a disconnect, so other failures can leave its loading screen up. Every screen should detect in-progress and failure the same way.

Right now the gift window's coroutine shows the loading window and polls once per frame while `result.state` is `SENDING`. Afterwards it clears the loading screen and shows tip string 7 only when the state is `DISCONNET`. Other screens check different values for the same two questions: `WAIT`, `ERROR`, `TIPMSG` or `TIMEOUT`. So each caller sees its own slice of the failure cases. Probably a result can end in a state this window never checks, and then the spinner stays up with no tip. I could widen each `if` to test several failure states. But that spreads the same list across many files, and it breaks again whenever a new state appears.

Instead I'm collapsing `NetworkResult.State` into one in-progress value and one failure value, and updating every caller together. That covers the gift and invite windows and objects, add-friend, create-role, friend and report. Any other users of the old names still need a look. The success path keeps its current behaviour: the response handler still closes the loading window, except in the report window and the invite object, which close it themselves once polling ends. A test should pin down three things. Any failed send clears the loading screen and shows tip string 7. A pending send keeps the coroutine waiting. A successful send leaves the loading window open.